Some local variables in the simulation runner have names that are unclear or misleading. In one method a local called `simulation` shadows the `this.simulation` field, and a pattern variable is named just `t`. Rename these so that a reader can tell what each holds and does not mix up the field and the local. Behaviour must stay exactly the same.

In the run setup, the code looks up the `ISimulationManager`, fetches the execution simulation and builds an offline Influx simulation from it. It stores the result in a local named `simulation`, and the same block reads `this.simulation.Start` and `this.simulation.End.Value`. The local and the field share one name but hold different types, so a reader can easily take one for the other, and any later edit that drops a `this.` would quietly pick up the wrong object. I will rename the local to `influxExecutionSimulation` and update its single use in `context.InitializesBeforeRun`. Further down, where entities are filtered, the pattern variable `t` for `IOfflineSimulationTask` becomes `offlineSimulationTask`, in line with the `runConfiguration` pattern variable beside it.

This is a pure rename, so the only risk is a missed reference. The compiler will catch that, because the old local name would then bind to the field, whose type differs. The `simulation.Rainfalls` check in the second method refers to some other `simulation`, probably a parameter or the field, so I leave it alone. The same cleanup is being done in other files at the same time. No new test is needed, but the existing runner tests should still pass unchanged.